The baby shopping mini-game never ends. After the customer for the last word is served, nothing more happens, so the player can never win. Playing it a second time also misbehaves: the round does not restart from the first word, and each key press can register more than once. In addition, the monitor does not show what the customer owes for the item being bought.

The wanted behaviour is as follows. Scanning the last word's item counts as a win. Every round starts clean from the first word, with one response per key press. The monitor shows the word together with that item's price.

Today `OnMiniGameStart` subscribes `Keyboard_OnFinishedTyping` and wires every `keyboard.buttons[i].OnPressedButton` to `monitor.SetLetterOnScreen`. It never unsubscribes them and never resets `_currentIndex`. When the mini-game is started again, the handlers stack up, so one press probably writes a letter twice. The index also stays wherever the last round left it. At the end of the item move, the completion callback increments `_currentIndex` and calls `NextItem()` only while it is below `words.Count`. Past that point there is no branch at all, and the game simply idles. The fix is to zero `_currentIndex` at start and to remove each handler right before adding it. Removing first is a no-op on the first run, which keeps the code simple. Tracking a "subscribed" flag or unsubscribing in a finish hook would also work, but those depend on every exit path running. The end of the list then gets an else branch calling `FinishMiniGame(1f)`. The value 1f is probably full success, which needs a check against `BaseMiniGame`.

For the price, `NextItem` already singles out the first spawned item as `_currentItem`. I capture that item's `cost` at the same moment and pass it into `monitor.Initialize`, which has to take a second float argument and store it as the total before `UpdateCost()`. Taking the cost from the item that actually spawned keeps the monitor consistent with what is shown. A separate price table would drift from it. I default the cost to 0 in case the loop somehow doesn't run, though the loop always spawns at least 4 items.

Difficulty is read through `GameData.Instance.difficultyLevel` today. The `GameData` asset is gaining a `difficultyLevel` field, so I read `GameData.difficultyLevel` instead and drop the `Game.Systems.DataSystem.Data` using. How `GameData` resolves in this class still needs a look, so that it doesn't bind to the wrong type. The clamp to 0..4 stays, so 4 to 8 items spawn and `itemPositions` still needs at least 8 entries. Separately, the keyboard's `Update` is empty, so taps on keys currently do nothing. It needs a raycast against `buttonLayer` that presses a `KeyboardButton` or `SubmitButton`, because otherwise none of this is reachable.

A test should play through every word and assert that `FinishMiniGame` fires exactly once, after the last scan, and never earlier. It should then start the mini-game again and check three things: the first customer uses `words[0]`, a single key press adds exactly one letter, and finishing typing triggers the handler once. It should also assert that the monitor's total equals the `cost` of the first spawned item.